The size-matrix dialog has two visible faults. The OK and Cancel buttons in its bottom bar are not where they should be: they sit at least partly beyond the right edge of the window, so users cannot reliably reach them. The grid also loses its setup once the window appears. Size columns show internal names instead of the size names, the ID column is visible, and the descriptive and total columns can be edited. Both buttons should sit fully inside the window, and the visible columns should read 款号, 名称, 颜色, then each size name in order, then 合计. The goods search dialog has the same button problem.

Today the bottom panel `pnl_Bottom` has its controls added while it still has its default size. It is docked to the bottom only after that, and its height is set last. `btn_Cancel` is anchored Top|Right, and the other buttons are probably anchored the same way. WinForms records a right anchor as a distance from the parent's right edge at the moment the child is laid out inside it. The buttons' locations are meant for a 770-wide window, but the distances are taken against the small default panel. When docking widens the panel to the form width, each button is pushed right by the amount the panel grew, and so it ends up past the client area. My fix is to give the panel its real size, 770 by 40, before any control is added, so the anchor distances are taken against the true width. That same size also sets the height, so the separate height assignment after docking is no longer needed. The goods search dialog builds its bottom bar the same way, so it gets the same treatment at its own width of 670. I could instead recalculate the button positions on resize, but that adds code to paper over a setup-order mistake.

The column setup has a different cause. Right after setting `dgv_Size.DataSource = matrix`, the load routine hides `GoodsID`, sets the header captions, and marks `GoodsCode`, `GoodsName`, `Color` and `Total` read-only. It then formats each `S0`, `S1`, … column with its size name from `sizes`. But the grid regenerates its auto-generated columns when the form is actually shown, so all of that work is lost. Calling the setup again from some later point, such as Shown, would be fragile. The grid already raises `DataBindingComplete` every time a binding finishes, and the handler `dgv_Size_DataBindingComplete` already locks the cells of sizes a goods item does not have. I'll move the whole column setup to the start of that handler, ahead of the per-row locking, so that every rebuild ends with correct captions and formatting.

The handler now runs more than once, so the setup must be safe to repeat. Hiding a column, setting a caption, setting read-only and setting a style are all harmless to redo. Resetting size-column widths to 50 on each rebind will undo any manual resizing. That is probably acceptable here. The handler also relies on `sizes` being filled before the first binding completes. That holds as long as the load routine fills `sizes` before it assigns the data source, but I should confirm the order. `UpdateTotals()` stays right after the binding.

One related change is elsewhere. When the row's ID already holds the same value, `SetGoodsID` will skip the write, so the document's column-change handling is not set off again for no reason.

Tests should open both dialogs from a document and check that the right edges of `btn_OK` and `btn_Cancel` are within the client width. For the size view, they should check that the visible headers, in display order, are 款号, 名称, 颜色, S, M, L, XL, 合计 for goods that come in those sizes.